The order query that lists both grouped and ungrouped orders, each with its first "invoice together" link, fails under the SQLite substitute backend. It cannot translate a FirstOrDefault inside the projection, which becomes APPLY. The list should return the same rows there as on the main database.

Today the query projects each order with `row.PEDFATURARJUNTO.FirstOrDefault()`. Entity Framework turns a FirstOrDefault in a projection into an OUTER APPLY, and the SQLite substitute cannot translate that, so the query fails there. The other DAO queries that pick the main address had the same pattern. I am rewriting them as a computed minimum id plus a left join. I want this one to follow that approach so the workaround is consistent.

I take the lowest IDVIN with `Min(f => (int?)f.IDVIN)`, cast to nullable so an order with no links gives null instead of failing. Then I left join the link whose IDVIN equals that minimum, using DefaultIfEmpty. Orders without links keep a null FATURARJUNTO, as before. "First" now explicitly means lowest IDVIN. The old FirstOrDefault had no ordering, so that choice was unspecified. The later projection reads through a null FATURARJUNTO and stays unchanged. A test should cover an order with several links (one row, lowest IDVIN) and an order with none (one row, null fields).